The heater pulse test in the SL2 tests assumes power 128 gives exactly 5 "on" slots out of ten. That holds only for one particular PWM table layout and phase. I want a test that pins down only a guarantee that really holds: at full power the heater pulse is on for every slot.

Right now HeaterPulse_OnSlotsOutOfTen_FollowPower is a theory. It creates a fresh PWMLookUpTable, calls GetNextPulse ten times, and counts the true results. It expects 5 at power 128 and 10 at power 255. The 128 case is fragile. Whether ten consecutive calls give exactly five on-slots depends on how the table spreads pulses and where its cursor starts. Half of 255 is not a clean half either, so the count over a ten-slot window can drift. The test ends up encoding an implementation detail, not a contract.

The only case that is unambiguous is maximum power. At byte.MaxValue the heater should be on every time. So I'm turning the theory into a single fact. It asserts with Assert.All that each of ten GetNextPulse(byte.MaxValue) calls returns true. This also points to the exact failing call, which a count would not. A mid-power duty-cycle check could come back later if the table's spacing becomes specified, probably over a full table period.